On the session details page, moving focus between transcript rows after editing one does not work across the whole filtered transcript. Focus only moves among rows of the same entity, so it gets stuck at entity boundaries. Handler-dependent setup also runs only when the page already has a handler at construction, and is missed if the handler arrives later. Focus should move through all filtered rows, and setup should run whenever the handler appears.

When a transcript row is edited, the page captures `viewModel.FilteredTranscriptRows` before and after the update. It narrows both snapshots to rows with the same `EntityType` and `EntityId` as the edited row, and finds the index there. Moving forward or backward therefore only steps among that entity's rows. At the last or first such row there is no neighbour, so focus never reaches the next or previous row in the visible transcript. I am dropping the entity filter so both snapshots hold the full filtered list, and the index math works against what the user sees. The backward rule stays tied to the list actually shrinking, which is what happens when an emptied row is removed, so I am updating the comment to say "filtered rows". A test should pin down forward focus crossing from one entity's last row to another entity's row, backward focus after an emptied row disappears, and no move when the length is unchanged.

Separately, `OnHandlerChanged()` is called in the constructor only on a path that probably requires `Handler` to be set already. If the handler is attached later, that setup never runs. I am subscribing to `HandlerChanged` so it also runs later. It still needs a check that `OnHandlerChanged` copes with repeated calls and with a null handler.